Slide menu icons for mesh-based characters come out wrong. The sprite is cut from the material's texture as if the texture offset were in pixels, so the rectangle is placed and sized incorrectly. Also, unlocking an item refreshes the game sprite for whichever item is currently focused, not the item that was just unlocked. Both should reflect the correct item and the correct texture region.

For the special mesh case, the code takes the MeshRenderer's sharedMaterial and its mainTexture. It then builds a Rect using mainTextureOffset.x and .y directly as the origin, with the full texture width and height as the size. mainTextureOffset is a fraction of the texture in UV space, not a pixel count. So the origin ends up almost at zero. Any nonzero offset also makes the rect run past the texture's edge, and Sprite.Create probably rejects that. The icon should be the part of the texture from the offset onward. So I scale the offset by text2D.width and text2D.height for the origin, and use width*(1-offset.x) and height*(1-offset.y) for the size. That keeps the rect inside the texture. Tiling is not considered here. Whether any materials use non-default tiling still needs a look.

In the unlock routine, reAssigSprite is passed the prefab of _currentFocusedItem.ID. That is wrong whenever the unlock is for a different item than the focused one, for example a random unlock. I use __ID instead, because that is the item being unlocked. A test should unlock an item that is not focused and check that the reassigned sprite matches it. Another should check that a mesh item with a fractional offset yields a sprite that is in bounds.